Nearly every method in the file-management control, from its constructors and Dispose override down to one-line event handlers and the empty handlers, carries an attribute that forbids the JIT from inlining it. Nothing in the code says why, and the export container form has the same pattern. The annotations make the classes harder to read and stop the runtime from optimising trivial methods. Please remove these blanket no-inlining markers from both classes so the code reads cleanly and the JIT can decide for itself, with no change in how either form behaves.

Today nearly every method of ManageFile is marked with MethodImpl(MethodImplOptions.NoInlining). That covers both constructors, the Dispose override, SetupValues, SaveValues, ValidateServerLink, LoadServers, LoadFileContent, the helpers SelectElementAtOffset, IsFoldAtOrBelowCaret, FindCorrectTag and the static NumberOfOccurrences, and all the UI handlers. Some handlers are empty, such as OnOptionsMenuItemClick, OnDescriptionChanged and OnPathChanged. Others only forward a call, like OnLoadClick to LoadFileContent or OnRefreshServersClick to LoadServers. ExportContainerForm follows the same pattern on its constructors, OnExportClick, OnBrowseClick and Dispose.

The attribute is applied uniformly with no comment explaining any single use, so I read it as a blanket convention rather than a deliberate choice per method. Its only effect is to stop the JIT from inlining the marked method into its callers. For these methods that brings no benefit I can point to. Handlers are reached through delegates, so they are not inlined at those call sites anyway. The cost is visual noise on every method, plus lost optimisation for small helpers such as NumberOfOccurrences, ValidateServerLink and IsFoldAtOrBelowCaret when called directly.

I could keep the attribute on a chosen subset, but I have no reason to single out any method, and a partial set would suggest an intent that doesn't exist. Swapping in AggressiveInlining would be the opposite mistake, because it forces a decision the JIT makes better on its own. So I remove every occurrence in both classes and leave the method bodies untouched. The one formatting fix is in ExportContainerForm. There, the attribute sits directly after OnExportClick's closing brace, and I put a blank line in its place so OnBrowseClick is separated like the other members.

The main observable risk is anything that depends on stack frames. If code elsewhere in the project uses StackFrame, StackTrace, MethodBase.GetCurrentMethod or Assembly.GetCallingAssembly from inside or just below these methods, inlining could change what it sees. Logged exception stack traces could also lose a frame for an inlined helper in release builds. I still need to search the project for such uses before relying on this. Virtual Dispose and the constructors are unlikely to be inlined in practice, so they should behave exactly as before. Other forms in the namespace probably carry the same pattern, and they deserve a look so the codebase ends up consistent. This task covers only these two classes.

Everything else stays as it is. SetupValues still subscribes OnCaretPositionChanged to the caret's PositionChanged event. SaveValues still validates fields before calling ValidateServerLink. RefreshSettingsGrid still rebuilds the bound snapshot list. The behavioural comments, such as the 1-based caret line versus 0-based offset and a null string counting as zero occurrences, remain accurate because no logic moves.

A test should pin down that nothing functional changed. NumberOfOccurrences should return zero for null input and the regex match count otherwise. FindCorrectTag should return the same index for nested tags. IsFoldAtOrBelowCaret should keep its StartLine comparison against caretLine. To keep the annotations from creeping back, a reflection test could enumerate the declared methods and constructors of ManageFile and ExportContainerForm. It would assert that none reports NoInlining in GetMethodImplementationFlags.